The phone-billing service compares discount-period types, phone-area types and the send result against bare literals. These are the Chinese strings "每天", "每周" and "指定日期", the integers 0, 1 and 2 passed to GetDefault and checked against phoneArea.Type, and the string "500" for a failed send. The same values are also hard-coded in the DAO, the receiver and the machine-command code. A typo or a changed value in one place quietly breaks matching somewhere else. These comparisons should draw on one shared, named definition of each value, so the meaning is clear and the values cannot drift apart.

In its initialisation loop the service sorts each DiscountPeriod into the everyday, weekly or specific-date dictionary. It does this by comparing dp.Type with the string literals "每天", "每周" and "指定日期". It then loads the local, domestic and overseas default areas by calling phoneAreaDao.GetDefault with 0, 1 and 2. The bill query leaves out records whose SendResult equals "500". The discount-period lookup branches on phoneArea.Type == 1 and == 2, and the comments beside those checks are the only place that says what the numbers mean.

The real problem is that each meaning is spread across several files as a literal. The phone-area DAO also checks type 1 and 2 to choose the "0" and "00" prefixes. The software and machine managers have their own 0/1 and Chinese-string checks. Nothing ties these copies together. I intend to refer to named values that belong to the owning type: DiscountPeriod for the period types, PhoneArea for the area types and Sender for the fail result. Those are the domain types the code already deals with, so each value is defined once, next to the thing it describes. A single global constants class would be another option. It makes sense for cross-cutting enums like the call-timespan type, but keeping type codes on their models keeps them easy to find. I am not switching PhoneArea.Type to an enum, because the column stores ints and the DAO filters on it with Restrictions.Eq. A typed enum would mean changes to the mapping.

The main edge case is exact equality with stored data. Every named value has to be byte-identical to what the database holds: the same Chinese characters, the same ints, and "500" as a string rather than a number, or records will silently stop matching. The SendResult check must still keep records with a null result. Everywhere else has to change together with this: the phone-area DAO, the software and receiver managers, the machine command-send checks and the phone-class form.

A test should load one discount period of each type and check that each lands in the correct dictionary. It should check that GetDefault returns the local, domestic and overseas areas for the matching type values. It should confirm that the bill query leaves out a record with SendResult "500" but keeps one with a null result or any other result. It should also confirm that domestic and overseas areas without their own code fall back to the matching default discount period code.